The slot machine controller's win count-up and special-symbol code uses local names that hide their meaning. `tw` holds the target total, `count` is really the amount added on each tick, and `text` holds a reel symbol rather than display text. Anyone reading the coin count-up has to work out what these mean, and `count` suggests a number of steps when it is not. I want these names to say what they hold, with behaviour unchanged.

The count-up method adds `currentWinCoins * multiple` to `totalWinCoins` to get a target. It then picks a per-tick increment from a switch over 100, 200, 500 and 1000. It starts the `Recalculate` coroutine, which adds that increment every 0.05 seconds and updates `totalWinText` until the total is no longer below the target. The existing comment describes this as ten steps of a tenth of the win. Yet the increment is called `count` and the target `tw`, and the same names carry into the coroutine's parameters. In the symbol-picking code, the random entry from `dict[dictKey]` is held in `text`, though it is written into `_symbols` and `startSpecSymbol` as a symbol.

I'll rename `tw` to `targetWin`, `count` to `step` and `text` to `symbol`. The renames apply both in the calling method and in `Recalculate`'s signature and body, so the two read the same. This is a naming change only: the switch values, the multiplication by `multiple`, the loop condition, the wait and the text update all stay as they are. `Recalculate` is private and its only caller should be this method, but I still need to check that nothing else in the class calls it, since a positional call would compile either way.

No new test logic is needed. Any existing check of the count-up should pass unchanged. A quick manual check is to confirm that a 200 win with multiplier 3 still climbs by 60 per tick to 600 more than the starting total.